The sale-screen code compares settings and mode arguments against bare integers. Examples are checking iSellShowNumStock against 1 and calling ShowSerialNumber(1) and ShowExpire(1). Readers cannot tell what 1 means. Every form should use the named values already defined so the intent reads plainly and the same number cannot drift between places.

In this form the minimum-stock lookup runs only when iSellShowNumStock equals 1. In that case GetNumAlert is called, and a -1 result means no alert is set. After a serial-number scan, ShowSerialNumber(1) and ShowExpire(1) refresh the views. The literal 1 carries the meaning "show" in both places, but nothing in the code says so. The Def type already has enumerations for these, SellShowNumStock.Show and ShowSerialNumberType.Show. I will compare against and pass (int)Def.SellShowNumStock.Show and (int)Def.ShowSerialNumberType.Show.

I am keeping the int casts and not changing the variable and parameter types to the enums. That keeps the change small, since many forms call these methods. ShowExpire also gets the ShowSerialNumberType value, probably because it uses the same mode codes. Behaviour only stays the same if each Show member is 1, so I need to confirm that. The same replacement applies in the other forms that repeat these checks. iDefaultPriceType == 0 also becomes DefaultPriceType.UseCustomer. A regression check should confirm that stock, minimum-alert and serial/expiry display behave exactly as before.